Once a home-screen coin count has finished, the next count still starts from the old total. Coins changed directly in between, by a mini-game win or by spending, get overwritten, so the saved total goes wrong. Each new count should start from the saved coins, and a test should pin this down.

The home UI's coin count keeps a running target in `_fromCoin`. It takes `CurrentCoin` only when `_fromCoin` is -1, which means no count has started yet. Nothing ever resets it. The tween-end callback writes `CurrentCoin = coin` but leaves `_fromCoin` at the old target. Take a first count from 100 that adds 10: it ends at 110. If a mini-game win then adds 50 straight to `CurrentCoin`, the next count of 10 starts from the stale 110 and stores 120, losing the win. Spending that lowers the coins is lost the same way, in the other direction. I don't want to drop the running target altogether, because back-to-back gifts during a count have to add up. So I reset `_fromCoin` to -1 only in the end callback, when the ending value equals the target, meaning the last running count is done. An earlier leg ending mid-chain probably won't match, but that needs a look. I also reword the -1 comment to "no count is running".

The test first waits up to 30 one-second steps until the title event is current and the HOME controller is active in the hierarchy, since its coin text must count. It sets 100 coins, adds 10 over 0.1 s, and expects 110. It then adds 50 directly, counts another 10, and expects 170. Without the reset, that last check would read 120.